The int-keyed, key-ordered map type is named `z6uZ`, and nothing in that name says what it is. Readers of the region lookup code and the many table/grid builders that use it must check the class to learn its purpose. Its name should describe what it is.

`z6uZ<V>` is an empty subclass of `OZTreeMap<int, V>`, and its doc comment calls it "a map keyed by int, kept in key order". In this class it backs `regionsByBottom`, and `FindRegion_topOrder` walks it starting from `findFirstKeyAfter(top)`. The same type is used for row and column maps in table merging, for hash and index lists, and as parameters of static helpers such as `AdjustMap` and `canPlaceSpan`. The cryptic name hides all of this. I'm renaming the class to `IntTreeMap` and not swapping callers to `OZTreeMap<int, V>` directly. That keeps each declaration short and leaves the type's identity and the behaviour of `findFirstKeyAfter` and `Entry` unchanged.

This is a pure rename, so every declaration, field, local, parameter and nested `Entry` reference has to move together, including `IntTreeMap<zNoZ>.Entry` here. Callers that already write `OZTreeMap<int, int>.Entry` keep working. Nothing behavioural changes, so the check is that the project compiles with no remaining reference to the old name. Existing region lookup and table merge results should also stay identical.